The stock report pages don't agree on which settings they read. Each one reads the attribute captions, the multi-attribute mode and the warehouse-passage flag under a different `ConfigKey` name, and each checks price-column permissions under a different `OperatorLimit.LimitKey`. This report should read those values under the same names the other stock, buy and accounts reports are moving to. Otherwise the pages can show different captions, column visibility or price access for the same setup.

Right now `InitializeContext` fills `Ppt1Caption`, `Ppt2Caption`, `PropertyM` and `HasWhsPt` from the keys `InventoryAttributeCaption1`, `InventoryAttributeCaption2`, `InventoryAttributeMutli` and `WarehousePassageActive`, with the defaults "属性一", "属性二", 0 and 0. The price-permission method fetches limits 1131010 through 1131410 in one `GetLimit` call under `LimitKey.DataToLimitID`. Sibling reports read the same values through keys like `Ppt1`, `perfectMode`, `Setuped_WhsPt` and `PPTAtt1`. One of them fetches the same five price limits under `LimitKey.Function`. So the same logical setting goes by several names. The likely result is that one page can disagree with another about what is configured or permitted.

I'm switching this page to the shared names `ConfigKey.Ppt1Caption`, `Ppt2Caption`, `PropertyM` and `HasWhsPt`, which match the Context keys they feed. The limit lookup moves to `LimitKey.jurID`, which the other reports are also adopting. I'm only renaming keys here. The typed `GeteValue<T>` calls and their fallbacks stay as they are, and so do the five limit IDs and the `GetAllowLimit` mapping.

The remaining reports move to the same names, and each page's Context keys and fallbacks stay as they are. The `ConfigKey` and `LimitKey` definitions need a look, to confirm the shared members exist and the old ones have no remaining users. A test should check the page with and without stored settings. With settings stored, each Context value should match what the same setting yields on the other stock pages. With nothing stored, it should still get the same defaults. The test should also confirm that `V1131010` and its siblings follow the operator's permissions under `jurID`.